The test suite has no check that a shaped level loads correctly. Level 5 should come up with its corners missing, its vines and collectables placed, only colours from its palette, and no match already on the board when play starts. Without such a test, a regression in level loading could go unnoticed.

The existing tests start a level through StartLevel and then exercise gameplay, such as three in a line being removed, scored, refilled and costing a move. I want one test that checks loading alone, using level 5, which is a 6 by 6 board without its corners. With the four corners gone the board has 32 cells, so I assert CellList.Count is 32 and that GetCell(0, 0) returns null. I also assert two cells whose CellResident is a Vine and two cells from GetCellList(ItemType.Collectable).

For colours I check that every ColorItem cell has a SubType between Blue and Purple. That assumes the level's four colours sit in that contiguous range of SubContentType, which I still need to confirm in the enum and in the level data. FindMatches must return false, since a fresh board should never start with a match. TestGame.AssertNoExceptions catches errors logged during loading. The test only pins down behaviour; it changes no production code.